Several coroutines in Guard1 and similar scripts compare their flags against a local bool that always holds true, under names like h, acc, neue0 or FucBool. A reader has to check each one to learn it is a constant. The comparisons should state their intent directly, with no change in behaviour.

In Guard1.Start, h is declared true and never reassigned. The second loop runs while once == h, and it clears once when either the guard's own Dialogue or Body's Dialogue reports Finished == h. In that case the player's PointGo2.DisableWalking is also set to false. Because h never changes, every comparison is really against true. The local only hides that, and it invites someone to wonder whether h can ever flip. I will drop the local and compare with true directly. That keeps the exact semantics, including the order in which the two dialogue checks run within one tick. I am leaving a rewrite to bare bool tests for another time, to keep this change purely mechanical.

The same pattern appears in GoLeveLAfterDialogue, Jumper2, IfTouchDoorElecDown, ControlMainCameraAndPlayer and JinEnemy, so I will apply the same edit there. In ControlMainCameraAndPlayer, the unrelated BBB/AAA locals stay as they are. A test should pin down the existing behaviour: the loop exits, and walking is re-enabled, when either Dialogue finishes.